IsPremaShuntWithoutMainPump gives wrong answers. A non-PR2 shunt, such as a TeltaTec one, whose data has "main_pump" can be treated as Prema, and a PR2 shunt whose data lacks "main_pump" goes on to search for a key that is not there. Only a PR2 shunt with main_pump set to 0 should count.

Right now the early exit in IsPremaShuntWithoutMainPump fires only when both tests fail: the CalcToolData text lacks "main_pump" and IsPr2TypeShunt is false. Both guards are negated and joined with &&, so the method moves on whenever either one passes. A PR2 shunt without the key reaches the IndexOf call and gets -1. What the later code does with that index still needs a look, but it can probably fail or read the wrong part of the string. A non-PR2 shunt that does have "main_pump" also gets through and may be reported as a Prema shunt without a main pump.

The guard has to require both conditions, so I change && to || and correct the comment to match. Once that holds, IndexOf always finds the key. The test should check four cases: a PR2 shunt with main_pump "0" returns true, a PR2 shunt with "{}" returns false, a PR2 shunt whose data has other "0" values but no main_pump returns false, and a TeltaTec shunt with main_pump "0" returns false.